The store screen's buy buttons (no-ads and the 30000, 60000, 100000 and 150000 coin packs) do nothing when tapped; they only print their own name. Each button should start a Google Play purchase of its own product so players can actually buy.

Today, the switch in storenew that handles a hit on one of the store objects matches "Buy_NoAds", "Buy_30000", "Buy_60000", "Buy_100000" and "Buy_150000". Each case only prints a label and breaks, so nothing reaches billing. I want each case to keep its print and then call GoogleIAB.purchaseProduct with the matching entry of InAppPurchaseManager.allSkus, at indices 0 through 4 in button order. The risk is that the index order drifts from the SKU order. I still need to check that allSkus has the no-ads SKU first and then the coin packs in ascending size.

Purchaser.BuyProductID wraps the same call. I could route through Purchaser.Instance, but that relies on a Purchaser having already run Awake in the scene. Calling GoogleIAB directly avoids that dependency. I am leaving granting the product to InAppPurchaseManager when billing reports the purchase, and I am not changing it. A test should tap each button after cashBgs has slid in and check that the expected SKU index is requested.